In the governance policy editor, text typed into a draft while a save is still in flight can be silently lost. When that save returns, the editor treats the whole draft as saved, including the newer edits it never sent. The next save then sends nothing, and the user believes the policy text is stored when it is not. Edits made during an outstanding save should still count as unsaved, so that they go out with the next save. A failed save should also leave the draft marked as needing a save.

Today the save path in GovPolicyEditor stops the pending idle timer and then awaits Api.SaveGovPolicyDraftAsync. It only sets _dirty to false after a successful reply, next to updating _savedAt and _saveLine. Any input that arrives during the await sets _dirty to true, and then the success branch clears it again. The draft ends up marked clean even though its latest text never reached the server. A later save sees nothing dirty and sends nothing, so those keystrokes are lost until the user edits again.

The fix is to clear _dirty before the call rather than after it. An edit made while the save is awaited then sets the flag again, and that sticks. That flips the failure cases, so the !saved.Ok branch and the catch must both set _dirty back to true. Otherwise a rejected or thrown save would leave an unsaved draft looking clean. I prefer this to snapshotting the blocks and comparing afterwards, or to a version counter. The dirty flag already exists and is what edits set, so moving where it is cleared is the smallest change that makes its meaning honest.

Separately, when the editor resets to a fresh start, it should also clear the accepted and answered suggestion sets, the suggestion list and _lastApplied, so nothing from an earlier session carries over.

The test should render the editor with a one-block draft and type into the block. It should then start a save whose API task is held open, type more, and release the first save with success. A second SaveNowAsync call must then reach the API. With a counter on SaveGovPolicyDraftAsync calls, the test asserts exactly two saves. Under the current ordering only one would happen.